The event sink classes forward COM events to handler delegates, but their parameter names are unclear or misleading. Examples are _Req and _Token on RequestFormula, Flag, _BranchNo and _ID on UserLogin, Cnt on Timer, and nChar and nShift on the key events. The same event argument also carries different names in different sink classes. Anyone writing a handler or reading the summaries has to guess what each argument holds. I want every event method's parameters, and the doc comments that mention them, to use names that describe what the component passes, applied the same way across all sinks. Behaviour must not change.

Each relay method in these sink classes checks whether its delegate is set. If it is, the method passes the arguments through in the same order, with ref parameters still by reference. If it is not, the event is dropped. The logic is fine. The problem is only the names. RequestFormula takes (_Req, _Token, ref _RetData). UserLogin takes (Flag, _BranchNo, _ID, ref pRetDATA). UserReceive takes (Code, _Token, ref _RetData). ReceiveType takes (_Token, _Type). The key events use nChar/nShift here, keyCode/shift in another class and _p1/_p2 in a third. Timer takes Cnt, which suggests a count. A reader cannot tell from these names what the component actually delivers.

The cause is that nothing ties these parameter names to the event meanings. Each class picked its own. I plan to rename each parameter to describe its role. RequestFormula becomes (UserName, FormulaName, ref Result). UserLogin becomes (LoginType, Name, Password, ref Result). UserReceive becomes (ServerName, Data, ref Result). ReceiveType becomes (ServerName, MsgType). Command takes Cmd, Timer takes ID, and KeyDown and KeyUp take (ref KeyCode, Shift). The mouse, KeyPress, QueryUnload and similar handlers in the other sink classes get the same treatment, so one event reads the same wherever it appears. I still need to check each name against the event interface declarations so I am not inventing a meaning. Timer's ID especially changes what the argument appears to be, so it needs confirming.

The code hints at another approach: leave the parameters alone and write more explanatory summaries. I reject it because the comments already name the parameters. They would keep repeating opaque names like pRetDATA, and the method signature is what a handler author sees first. Renaming keeps the signature and the comment in agreement. Reordering or retyping anything is off the table, because COM calls these methods by position and type.

Only names change, so the edge cases are narrow. Position must be preserved exactly. UserLogin's second and third slots become Name and Password where they were _BranchNo and _ID, and the forwarding call must still pass them in that order. Every ref stays ref. That covers Result on RequestFormula, UserLogin and UserReceive, and KeyCode on KeyDown and KeyUp. The handler's write-back to the component depends on it. The one visible break would be C# code that calls these methods with named arguments. I will search for such callers, though the component presumably calls them positionally.

The doc comments mention the old names and must be updated in step. That covers "_RetData is by reference", "pRetDATA is by reference", "Cnt is forwarded as received" and "nChar is by reference". The summaries in the other sink classes need the same update: OnClose's ref argument becomes Result, OnLoad's becomes Name, and Click and DbClick become fwKeys, x, y. The delegate type declarations have their own parameter names, and they probably should be aligned too. I will check them, but nothing forces it, since delegates bind by position.

For testing, the build must succeed, and a sink for each renamed event should still deliver the same values in the same order to its delegate. A test should also confirm that a handler assigning to Result or KeyCode still has that value visible to the caller after the method returns. It should cover the null-delegate case too: an unset delegate must still ignore the event without error.